The XCenter client code spells out the scan board run line table endpoint paths, the "get" one and the "parse" one, as literal strings. Each path appears more than once in a method: once to build the request URL and again in each failure log message. Other network classes are moving toward keeping their endpoint paths in one shared place. I want these two XCenter calls brought into line with that. Then each path is defined once, the request and its log messages cannot drift apart, and a later path change means editing one spot instead of hunting through copies.

Right now the method that fetches the run line table builds its URL by passing "/api/v1/device/cabinet/get/scanBoardRunLineTable" to RestHelper.GetXCenterBaseUrl. It then repeats the same literal inside two LogHelper.WriteLog messages. One fires when the HTTP status is not OK, and the other, ending in ",ProcessResponse", fires when RestHelper.ProcessResponse fails. The parse method does the same with "/api/v1/device/cabinet/parse/scanBoardRunLineTable". That makes three copies of each path per method. Nothing is broken in behavior. The problem is duplication: someone could fix the path in the request and forget a log line, and then the logs would name an endpoint that was never called.

Elsewhere in the project the same cleanup is underway. The cabinet calls are switching to members of UrlsConstants, such as CabinetSolid, CabinetReboot and CabinetPreStoreImage. The UServer device list call is switching to UrlsConstantsUSserver.DeviceList. So the pattern is already set: one constants class per backend. For XCenter I'll put the two paths in an XCenter-specific constants class and refer to them as GetRunLineTable and ParseRunLineTable. I considered a private const string inside this class, since only this file uses these paths today. But that would break from what the sibling files do, and it would leave the XCenter paths as the odd ones out. I also considered folding them into the general UrlsConstants. A separate class keeps them grouped with the backend they belong to, because they go through GetXCenterBaseUrl and not GetBaseUrl.

The values have to stay character-for-character identical to today's literals. That includes the leading slash, because GetXCenterBaseUrl presumably joins the path to a base address. A missing or doubled slash would quietly change the request. In the log messages, the odd form $"{"..."}..." becomes a normal interpolation of the constant, and the text the log produces stays the same. I'll leave the rest of each method untouched: the RestClient setup, the POST method, the Content-Type header, the status check, and the JSON handling into Dictionary<string, object>. I should also check whether anything else in the XCenter code uses these paths as literals, so that it points at the same constants too.

I need to declare these members as const, or at least static readonly strings, in the XCenter constants class, and make sure this file can reach that class's namespace. If the class sits outside SI.ControllerNetworkLayer.XCenter, a using directive may be needed.

For testing, the useful check is that GetRunLineTable and ParseRunLineTable equal the old literal paths exactly. Beyond that, I'd confirm the URL built for each call is the same as before. A quick run against an XCenter instance, or a mocked RestClient, should show both requests hitting the same endpoints. On failure, the log text should still start with the endpoint path, followed by 接口响应状态失败.